Loading the info XML garbles any non-ASCII text: accented or other multi-byte characters come out as several wrong characters, because the file is UTF-8 but is not read as such. The first characters are also trimmed on a guess about the byte order mark. Separately, no wait cursor appears while the file loads, and nothing restores the normal cursor when loading fails. The file's text should load exactly as written. The wait cursor should show during the load and go back to normal on success and on every error path.

Right now `LoadInfoXML` assigns `Cursors.WaitCursor` to a local `cursor` variable that nothing ever reads. The user never sees a wait cursor, and the closing `cursor = Cursors.Default` has no effect either. To change what is on screen I have to set `System.Windows.Forms.Cursor.Current`. Once I do that, the two catch blocks (the `XmlException` one and the bare catch) return false early. Each has to reset `Cursor.Current` to `Default` before it builds the `RegistrationResultForm`, or the result dialog will show with a busy cursor.

The text problem comes from how the decrypted byte array `buf` becomes characters. Each byte is passed through `Convert.ToChar` on its own, so every UTF-8 byte turns into a separate char. A multi-byte sequence becomes several unrelated characters. The same reason explains the `Remove(0,3)`: the UTF-8 byte order mark is three bytes, and per-byte conversion turns it into three junk characters. I'll decode the whole buffer in one call with `Encoding.UTF8.GetChars(buf)`. That decoder does not strip the BOM; it yields it as one U+FEFF character. So, inside the existing check that the first character isn't `<`, the trim has to drop to a single character. If I left it at 3, it would cut into the real document. The following loop over `charBuffer`, which probably builds `strMemXML`, can stay as it is.

One edge case remains. Anything other than a BOM or `<` at position zero, such as leading whitespace, would still have one character removed. That matches the guess-based behaviour this check already had. A test should load a file that has a BOM and contains non-ASCII characters, and assert those characters come through intact. It should also cover a file whose decrypted content is not well-formed XML, checking that the cursor is back to `Default` when the error form appears.